The project is gaining its own Android-named namespace. Inside the Pelvedor namespaces, references such as Android.Views, Android.Util, Android.Widget and Android.Webkit would then resolve to that namespace instead of the platform SDK, and the build breaks. Those references must keep pointing at the real platform APIs.

Right now this file and many others import Android.Util and Android.Views, and name types like Android.Views.View with relative names. C# resolves these by walking outward from the enclosing namespace. So once a nested Android namespace with Views, Util, Widget or Webkit members sits under Pelvedor, HNL's base class Android.Views.View probably binds to the wrong place, or fails to bind at all. I could rename the new namespace, but it is probably meant to keep that name, so I will anchor the platform references at the root with global:: instead. A using alias would only cover some of the cases.

I am only qualifying the Util, Views, Widget and Webkit roots, because those are the ones that clash. Android.Content, Android.Runtime, Android.OS and Android.Graphics stay as they are, and so do inline names like Android.OS.Bundle. Whether each of those still resolves correctly needs a look. The same fix covers the using directives, the using static AdapterView import, the Views alias, fields, properties, event type arguments, and the OnViewCreated and OnCreateView override signatures in every file. Qualifying all of them keeps the overrides matching. The main test is a clean build, plus confirming that HNL and the fragments still derive from and override the framework types.